On Mono, the graph range control fails whenever its automatic range is on. Mono still validates the upper and lower text boxes even though they are disabled, and those boxes are blank, so validation breaks. While auto is checked, the blank boxes should be left alone.

In ucGraphRange, txtUp_Validated and txtLower_Validated scale both the upper and lower texts by a power of ten taken from the decimal length. They pass the texts through Convert.ToDouble before that scaling, and compare the results. When chkAuto is checked, the range boxes are disabled and empty. On Windows a disabled box never gets Validated, but Mono raises it anyway. Convert.ToDouble then gets an empty string and throws, most likely a FormatException. So the fault is that these handlers assume the boxes always hold numbers.

The smallest fix is an early return in each handler when chkAuto.Checked is true. That is simpler than guarding the parse or filling the boxes with placeholder numbers, and auto mode has no manual bounds to reconcile anyway. With auto off, the handlers run unchanged. A test should tick auto on the graph form, move focus through the range boxes, and expect no exception and no error box.